The OCR recognition result type goes by an opaque name, TSD, wherever it appears: the engine interface, the engine wrapper, the filtering code, the text and XML writers, and the zone holder. A reader cannot tell that this type is the parsed recognition result of a page. It should carry a descriptive name that says what it is, everywhere it is used. Behaviour must stay exactly the same.

Today the message that the engine's E method returns, built from the bytes of GetResultProtocolBuffer via TSD.N.ParseFrom, is called TSD. Its sibling message types already have readable names: RecognizedLine, RecognizedParagraph and RecognizedRegion. Code that walks the result, such as VUD.D, WriteFormattedText and AppendPageText, has to call it "document", "page" or "result" locally to make sense. I'll rename it RecognitionResult. I'm keeping the odd N member for its parser, not switching it to Parser like USD, VSD and WSD have. Renaming that accessor too would grow the change beyond a type rename. In the reflection registration the entry keeps its place and its field list (2155, 2261, 2278), so descriptor order and wire format stay the same.

The rename also has to reach the generated message class itself and its descriptor names, which probably live in a file I still need to check. It then covers every consumer: the interface method E, EUD.E, the engine's G and H, Filter, WUD's field, constructor and property, and the page-text, letter and language helpers. A plain build catches any use I miss. For a test, I'd parse a known result buffer and check that the extracted text and the filter output match what they were before the rename.